When a PRZELOT fit join is clamp mounted (MOCOWANIE), the single ROBOSPACER on side A is sized so that the fitted screw's shoulder reaches exactly through the whole stack. A clamp needs room to tighten, though. The shoulder should stop short of the stack by the clamp window's smallest gap, so the spacer has to be that much thicker. Floating-pin joins should stay as they are.

Today the spacer thickness per pair is the chosen screw's FittedLengthMm minus the outer-face span (or SpanMm when that is zero), minus the head washer. For a floating pin that is halved and a spacer goes on each side. For clamp mounting the whole remainder becomes one spacer. In the clamp case the shoulder therefore ends flush with the far face, and the clamp has nothing left to pull against. The fix is to add the clamp window's maximum offset, RoboHoleLimitPolicy.PrzelotFitClampWindowMaxOffsetMm, to the remainder only when not floatingPin. Per the test comment that offset is 0.2 mm, and it is probably the same limit that already decides whether a screw fits the clamp window. Adding it there keeps the spacer consistent with that choice, so I avoid a separate hard-coded gap. The rounding to 3 decimals and the "spacerMm > 0" guard stay as they are. I also update the comment above the calculation.

The screw's head washer and the screw sit past the spacer, so their placement offsets probably shift along with it without any other change. I still need to check that the screw-length rule agrees. A test should cover the clamp case with the head washer: a 35 screw, a 3.6 mm spacer on B, the head washer at 3.6 and the screw at 5.2, leaving the shoulder ending 0.2 mm inside A, with the nut's washer and nut on A. The existing floating cases (4.2 and 3.5) must stay unchanged.